The native library loader in Evnevo.Interop, SrLibLoader, stores module handles as 32-bit integers. On a 64-bit process, HMODULE values are pointer-sized, so a handle returned by LoadLibraryEx can be truncated. Later GetProcAddress and FreeLibrary calls then receive a corrupted handle and fail or misbehave. The loader should keep and pass module handles at their full native width so that loading a library, resolving its exports and releasing it work the same in 32-bit and 64-bit processes.

Right now SrLibLoader declares LoadLibrary and LoadLibraryEx as returning int. GetProcAddress takes an Int32 hModule and FreeLibrary takes an int, and the handle is kept in an Int32 field, moduleHandle. The constructor passes 0 as the reserved hFile argument and LOAD_WITH_ALTERED_SEARCH_PATH (8) as the flags. Dispose checks moduleHandle against 0 before freeing it. All of this holds only while a module handle fits in 32 bits. On x64 an HMODULE is a base address that can lie above 4 GB, so marshalling the return value as int drops the upper half. The reserved hFile parameter is pointer-sized as well, so passing an Int32 there mismatches the native signature.

The fix is to make every handle-shaped value an IntPtr. That covers the return types of LoadLibrary and LoadLibraryEx, the hFile parameter, the hModule parameters of GetProcAddress and FreeLibrary, and the field itself. Comparisons and resets then use IntPtr.Zero. I considered long instead, but that would break 32-bit builds in the opposite direction. IntPtr is the type that matches native pointer width on both. SafeHandle would be tidier, but it means a larger rework of the Dispose pattern, and IntPtr is enough to fix the truncation.

Any other place that reads moduleHandle probably needs to change with it. The export-lookup method that calls GetProcAddress is the obvious one, and with the parameter typed as IntPtr it should compile unchanged, but it is worth a look. LoadLibraryEx signals failure by returning null. Dispose still checks against IntPtr.Zero, so a failed load is never freed. A test should load a real DLL in a 64-bit process, resolve a known export to a non-zero pointer, and dispose without error. A second test should confirm that a missing file leaves the handle at zero.